On Linux under Mono, clicking the website link on the main form no longer opens the cartridge site in the desktop's browser. The address should reach the user's browser on Linux as it does on Windows, and the program should stay open afterward.

Today LinkLabel1_LinkClicked passes the bare URL to System.Diagnostics.Process.Start and then focuses TabControl1. On Windows the shell resolves that to the default browser. Mono on Linux no longer hands an address to the desktop's opener, so the click does nothing useful there. I don't want to touch the Windows path at all, so I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that branch I'll start xdg-open with the URL as its argument, and everything else keeps the current call. Focusing TabControl1 stays the same in both cases.

A test should pin down the real outcome: the exact address reaches whatever browser the desktop chooses, and the form is still visible afterward. I can probably steer xdg-open through the BROWSER environment variable toward a small script that writes its arguments to a file. The test then raises OnLinkClicked, polls for that file, and compares the text. The launch is asynchronous, so the wait needs a deadline. The script should write the file atomically, so the test never reads a partial one.